NPC car spawning sometimes gives the spawned car the wrong identity. The cached car choice can end up pointing at an entry that has no cache, and a freshly spawned car can be placed and configured using a different car's data. The result is cars at the wrong spawn point or with mismatched info. Each spawned car should use its own entry's data consistently.

When pnjCacheID is still -1, the code picks Random.Range(0, carsWithCacheID.Count). That is an index into the carsWithCacheID list, not one of the IDs the list holds. So the cached ID ends up as some position number, which may not match any car that actually has a cache. The fix is to index into the list with that random value and store the element it returns. I should check that carsWithCacheID is never empty at this point, since indexing an empty list throws. The range call with 0 and Count already excludes Count, so the bound is fine.

The spawn routine has a similar mix-up. It already works out generatedCarID, but the trailer check that picks carWithRemorquePos, and the AssignPNJInfo call, both read Instance.pnjs[Instance.pnjID]. If pnjID and generatedCarID differ, the car is placed and configured from another entry. I'll read from pnjs[generatedCarID] in both places and update the comment to match. That is better than syncing pnjID, because the local ID is what was actually spawned. A test should confirm that a trailer car spawns at carWithRemorquePos when another pnjID is current, and that the cached ID is always a member of carsWithCacheID.